C_VerifyRecover silently drops recovered bytes when the caller's data buffer is shorter than what the token returns. Passing an empty list gets nothing back at all. Callers need the full recovered data: an array should be filled from its start, and a list should grow. When a fixed array cannot hold the result, the caller should get a clear error, not truncated output.

Today C_VerifyRecover collects the recovered bytes into a local list through Output. It then copies them into data only while i is below both recovered.Count and data.Count. So anything beyond the caller's current length is thrown away without a word, and an empty List<byte> comes back empty even on success. The cause is that the loop treats data as a fixed-size buffer, even though the parameter is an IList<byte>.

I keep the existing overwrite-from-index-zero behaviour for positions that already exist, and for the rest I call data.Add. Add throws on arrays, because arrays report IsReadOnly as true in the IList sense. So before copying I check whether data.IsReadOnly is set and recovered.Count exceeds data.Count, and if so I return CKR_BUFFER_TOO_SMALL. That avoids an exception and a half-written buffer. One open point: a list that already holds more bytes than were recovered keeps its trailing old bytes. Tests should cover an empty list growing to the full result, an exact-size array, an oversized array keeping its tail, and an undersized array returning CKR_BUFFER_TOO_SMALL with its contents untouched.